Several GroupCamp scripts use terse or misleading local names such as `ch`, `unit`, `un`, `u`, `go`, `iitem` and `sr`. In the camp view's chest-visibility handler and city-promotion handler, you can't tell from these names what each value holds. I want them renamed to say what they mean, with behaviour left exactly as it is, so the logic is easier to read and review.

In the chest handler, the boolean `ch` is the combined check of ready for research, research in progress, or ready to pick reward. It decides whether the chest's parent object is active and whether `SetModel` runs. Calling it `showChest` makes both uses read naturally. In `OnCityPromoted`, `unit` is actually the `StormCharacter` looked up from `CityCharacter.eachCityContainThisCharacter` for the new city. It is not a unit at all, and that clashes with `units`, the player's available units. The result of `FirstOrDefault`, named `un`, is the player's unit whose `Character` matches. I'll rename them `cityCharacter` and `ownedUnit` so the null check reads as "the player owns this city's character". I could restructure with inline `out var`, but I'm keeping the explicit declaration and `TryGetValue` call as they are to keep this a pure rename.

No semantics change. The `ChestIndex < 0` early return, the `TryGetValue` fallback when the city has no character, and the `ApiWindowManager.ShowTawnInfoWindow` call all stay untouched. The same naming cleanup goes into the sibling GroupCamp files: `point` in `IsPointVisible`, `label` in `SetTextValue`, `inventoryItem` for the clicked item, and `material` in both `SetupSlot` overloads. There's nothing new for a test to check beyond the existing behaviour. Compiling and checking that chest visibility and the town info window still behave as before is enough.